When a normal picklist load and an auto-complete search are in flight together, their results can get mixed up. A reply can land in the wrong list, so the regular picklist shows auto-complete matches or the reverse. Each reply should always fill the list belonging to the request that produced it, however the requests overlap or finish.

Right now the auto-complete path sets the shared `this.isAutoComplete` field to true before posting to AutoCompleteResults. The regular picklist load, whether a POST of `DynamicPicklist` or a GET, passes `HandleResponse` directly. `HandleResponse` reads that field to decide how to merge the result. The existing comment says it outright: both request kinds share the flag, so overlapping requests can run the wrong branch. Whichever request last set the flag wins, not the one whose reply is arriving.

I could give each kind its own handler. But `HandleResponse` is shared and branches on the flag, so the smallest fix is to wrap each callback in a lambda that sets `isAutoComplete` to the right value just before calling `HandleResponse`. That means false for both picklist-load paths and true for the auto-complete post. I'll keep the up-front assignment in the auto-complete method and update the comment to match. This probably assumes the callbacks don't run concurrently on different threads, which still needs a look in `apiService`. A test should start an auto-complete and a picklist load, deliver their replies in both orders, and check that each lands in its own list.